The 3D bar series keeps the per-item draw data for its bars, titles and value labels in a general-purpose merge-item type. Its field names (raw shape, raw input data, raw mode world and local matrices, raw input type) say nothing about bars, so the hit-testing, buffer building and release code is hard to read and easy to get wrong. The series should hold these entries in a record made for 3D bar drawing, with names that say what each part is. Picking, placement, rendering and serialization must behave exactly as they do now.

Today every bar series fills `CreateValueBuffer`, a non-serialized `List<ShapeMergeItem>`, in its build pass. For each value it adds one Bar entry carrying `rawShape`, a `BoundingBox` used for picking, and the `rawModeLocalMatrix`/`rawModeWorldMatrix` pair. It may also add a Value entry carrying `m_text` and `m_bTextShadow`. Depending on the grouping it adds Title entries that carry `m_title` in `rawInputData`. The hit test walks the list, intersects the device ray with each `BoundingBox`, and keeps the closest entry whose `RawInputType` is `BarDrawItemType3D.Bar`, reading its `ValueIndex`. The cleanup pass hands every `rawShape` to `ShapeBufferSlim.Release`.

The problem is the type, not the behaviour. `ShapeMergeItem` is a shared container, and its members are named after a generic merge pipeline. A reader has to know that `rawInputData` is the series title and that `rawModeWorldMatrix` is the identity slot the renderer applies again. The series already builds its items with a `BarDrawItemType3D` kind and an index, so a bar-specific record, `BarDrawItemData3D`, fits better. It would have `Bounds`, `ItemType`, `Index`, `Geometry`, `Title`, `TitleText`, `Marked`, `TransformMatrix` and `NormalMatrix`, with the same constructor shapes: series plus type, or series plus type plus index. I prefer swapping the element type outright. Keeping `ShapeMergeItem` and adding wrapper properties would leave two names for one thing. A separate list per item kind would also work, but every consumer would have to merge the lists again.

Two members must stay fields, not properties. The build code assigns `Bounds.Minimum` and `Bounds.Maximum` in place, and `BoundingBox` is a struct, so a property getter would return a copy and the assignment would not compile. The ellipsoid path also passes `ref buffer.NormalMatrix` to `EditShapeModeWorldMatrix`, which also needs a field. The hit test copies `Bounds` into a local before calling `Intersects(ref bb, …)`, so that part is unaffected. `CreateValueBuffer` stays `[NonSerialized]`, and the deserialization callback has to build the new list type, or the field would stay null after load.

The ellipsoid case has a subtle order that I keep. Scaling goes into `NormalMatrix`, is pushed into the sphere shape, then `NormalMatrix` is reset to `Matrix.Identity` while `TransformMatrix` takes the translation, so the scaling is not applied twice. The hit box, grouping placements and value text formatting keep their logic and only change which member they write.

Other places also use these members. Whatever renders or sorts the buffer probably still reads `rawShape`, `rawInputData`, `m_text` and `m_bTextShadow`, and it has to move to `Geometry`, `Title`, `TitleText` and `Marked`. It must still read `Marked` as the shadow flag and `TitleText` as the value label string, even though those names are looser. Title and Value entries never get a geometry, so the release loop passes a null `Geometry` for them, just as it passes a null `rawShape` today. I still need to check that `ShapeBufferSlim.Release` accepts that. The neighbouring cleanups in the view, legend and image layer code, which replace unclear member names with descriptive ones but also swap the `FreeLegendBoxDrawData` call for `FreeStaticXGridDrawData` and sort image layers by `m_iZIndex` instead of `m_iRenderingOrder`, go with this but do not touch this file's logic.

Tests should pin down behaviour that cannot change. A ray through two overlapping bars returns the nearer bar's index. A ray that hits only a Title or Value entry returns -1. Each grouping mode places its title at the expected world point. An ellipsoid bar ends up with identity in `NormalMatrix` and the center translation in `TransformMatrix`. Value labels carry the formatted string and the shadow flag. A serialize and deserialize round trip yields an empty, usable buffer with the hovered index at -1.